When I make a solid from a surface, the triangles it builds from may not belong to the surface I picked in the list. The solid should always come from the selected surface. Otherwise the user can get geometry from the wrong surface without any warning.

Inside the transaction, SurMakeSolid asks Surfaces.GetTriangles(SurLst.Text) for the triangles and then builds the mesh on SolLay in model space. Nothing before that call makes the chosen surface the current one. If GetTriangles, or whatever loads the surface behind it, depends on an active surface, the command may use whatever surface was last active instead of the one in the list. I still need to check exactly how GetTriangles resolves the name.

The smallest fix is to call Surfaces.Activate(SurLst.Text) right before GetTriangles, inside the same transaction. That way the active surface matches the selection whatever came before. I could change GetTriangles itself to activate by name, but other callers probably rely on its current behaviour, so I'll keep the change in this command. One thing to check is whether Activate fails or has side effects when the name is empty or unknown. A test should run the command with another surface active and confirm the solid's triangles come from the surface selected in SurLst.